The project's references to the data model types are inconsistent and the build breaks on them. Some files open the Data namespace with a using, some write Data.Data, and a form named Fridge clashes with the data Fridge. Every reference should resolve to one clear, qualified name so the app compiles again.

This form lives in the FridgeLog namespace, opens Data with a using, and refers to Profile and Datalogger unqualified. The data Fridge is already written as Data.Fridge, because the form class is also called Fridge and a bare Fridge would mean the form. Other files are mixed. Some write Data.Data.Branch, one uses FridgeLog.Data, and one builds new List<Fridge>() for a List<Data.Fridge>, which picks up the form type. Inside namespace FridgeLog, the name Data probably resolves to a nested FridgeLog.Data, so the bare using and the doubled prefix no longer agree.

I could rename the form or add a using alias. Writing Data.X at every use is simpler, though, and it matches what Data.Fridge already does. So I drop using Data; here and qualify the fields AP and D and the constructor parameters. The constructor signature keeps the same parameter order and underlying types, so callers should still bind to it. Each other file needs the same treatment, and any unqualified Fridge still needs a check to confirm it means the form. The real test is a clean build. After that, opening this form with a logger list and profiles should still work.